The main window has almost no automated coverage. Today only one test opens it and closes it again. Everyday use is never checked: starting, stopping and saving a call; clearing the form; the floating timer; closing to the tray; remembering the window position and font size; the footer links and the new-version notice. Any of these can break without anyone noticing until a user reports it. I want tests that go through these flows the way a user would and confirm what ends up on screen, in the call log and in the saved settings.

At the moment this test class only opens the main window and tears it down in a finally block through Intern.Schliesse. Nothing checks what the buttons do, what ends up in the CSV log, or what is written to settings. I want a set of scenario tests that each run inside a fresh Arbeitsplatz, so every test gets its own settings and log paths and leaves nothing behind.

The most valuable flow is start, stop, save. After btnStart the floating timer has to be visible. After btnStop it has to be gone and the end-time picker has to be enabled. After btnSpeichern the log has to contain exactly a header and one row. I give the problem description a line break, embedded quotes and a semicolon, because that is where a CSV writer usually goes wrong. The row has to show the break turned into a space, the quotes doubled and the whole field quoted. After saving, the form has to be empty again and Start enabled. The row carries today's date right after the Anlagen number, which could fail if the test runs across midnight. I accept that.

The remaining tests each cover one behaviour. "Neuer Eintrag" has to clear the extra-staff and cause fields. The floating timer has to show a short form below an hour and hours above it. I only compare the start of the longer text, because a second can tick by during the test. A click on its label has to call the callback, and ForceClose has to store the timer's position. Closing the main window with the X has to hide it without disposing it. The tray menu has to have the expected items in order, and "Öffnen" has to bring the window back. A stored window position has to be restored and written again on close. A position on a screen that no longer exists has to fall back to somewhere inside the primary working area. Setting the font size to 130 % has to scale open fields, make them wider and persist the value. Ctrl+Plus has to step to 150 %, and Ctrl+0 has to return to the original size. The footer has to show Hilfe, Spenden and Info, and it has to announce a newer version when the local version file says so.

I reach private controls by name through reflection rather than making them public or adding test hooks to the forms. That keeps production code unchanged, and the names are already stable designer names. The cost is that a rename breaks the tests, which here is an acceptable signal. Where no public trigger exists, such as the timer label's click or the form's key handling, I invoke the protected OnClick or OnKeyDown by reflection.

The helper class probably has to grow. I need a field accessor, a way to call a protected method, and a polling wait for the asynchronous version check. Arbeitsplatz has to accept a user name and expose the CSV path and a settings instance. I still need to check what these helpers already offer. I also still need to check that the footer and the key handling read the settings the way I assume.

Cleanup needs care. The version file sits next to the test binaries, so it has to be deleted in finally even if an assertion fails. Every main window is closed through Intern.Schliesse so that hidden-to-tray windows do not leak into other tests. After the tray test closes the window, I pump messages with Application.DoEvents before checking that it is still alive and hidden.